Reordering registered commands by drag and drop in the launcher puts the item in the wrong place whenever the insertion bar sits in any column other than the first. The dropped command should land exactly where the bar shows, whatever column it is in.

The drop handler turns the insertion bar's position into a target index using only Grid.GetRow(InsertionBar). It then adds one when the bar is aligned to the Bottom, and it makes up for removing the dragged item first, which shifts later indexes down by one. The slots in RegisteredCommandLayoutGrid fill column 0 first and then the next column, so a bar in column 1 or beyond is handled as if it were in column 0. The item ends up in the first column's range. The fix is to compute column times RowDefinitions.Count plus row. This matches the column-major fill and reuses the row count the grid already defines, with no slot lookup.

Bottom still means after that column's last row, so index increment crosses neatly into the next column's first slot. I also need to update the comment so it explains the column term. A test should drop into row 0 and the last row of a second column, check both Top and Bottom alignment, and move items in both directions so the removal shift is covered.